The launcher ignores SIGHUP just before starting IASKUE_lite.exe, and it does this through the Mono.Unix.Native dependency. That ties a Windows Forms launcher to a Mono-only API. The goal is for the launcher to start the main program without touching signal handling, so it builds and runs without Mono.Unix.

After Save() succeeds, the button handler calls Stdlib.SetSignalAction(Signum.SIGHUP, SignalAction.Ignore). It then starts AppPath + "IASKUE_lite.exe" and exits through Buttons_Click(exitButton, e). According to the comment, the point is that a terminal closing along with the launcher should not hang up the main program before that program catches SIGHUP itself, because the child inherits the ignored disposition. This is the only use of Mono.Unix.Native in the file. It makes the launcher depend on Mono's native layer, which probably is not available, or fails to load, on a Windows .NET runtime.

I will drop the call and the using directive rather than wrap them in a platform check. That wrapper would still need the assembly reference. The remaining risk is the window the comment describes, when the main program is launched from a terminal under Mono before it installs its own handler. I accept that risk, and it may be worth checking how IASKUE_lite handles SIGHUP itself. A test should confirm that the click handler saves, starts the executable and exits, and that no Mono assembly load happens.